The certificate CRL check turns any NullReferenceException into a CRL error. This hides real programming bugs as ordinary revocation-check failures. A CRL that fails to parse should still report a CRL error. Unrelated null bugs should surface instead of being logged and swallowed.

Right now CheckCRL downloads the CRL bytes and parses them with X509CrlParser().ReadCrl. It then calls Verify on the result and looks up the serial number. The catch filter includes NullReferenceException. That is probably because ReadCrl can return null when the data holds no CRL, and the next line, crl.Verify, then throws. Catching NullReferenceException broadly covers that case, but it also swallows any other null dereference in the method, such as a bad issuer or cert conversion. Those turn into a logged CrlError, and the underlying bug gets masked.

I'll check for a null crl directly and return CertificateStatus.CrlError at that point. Then I'll drop NullReferenceException from the filter. The remaining filter still covers WebException, IOException and the BouncyCastle exceptions, so network and crypto failures behave the same. One difference is that the null-parse path no longer writes a log line. A test should feed empty or non-CRL bytes and expect CrlError. It should also check that a real revoked entry still gives Revoked.